On the EMR print preview, text put through NL2BR comes out unchanged, so its line breaks collapse into one run of text in the HTML. Also, RTF fragments converted within the same clock tick draw identical random numbers. Both should be fixed.

NL2BR currently returns its input untouched, although its name promises newline-to-break conversion, so multi-line text loses its layout once rendered as HTML. I want it to turn each line break into a <br />. The order matters: I replace vbCrLf first, then any lone vbCr, then any lone vbLf, so a Windows line ending becomes one break and not two. A test should check CRLF, CR alone, LF alone, and text with no breaks, which should come back as it went in. If someText is Nothing, the call will now fail where it used to return Nothing. I need to check whether any caller passes Nothing.

In the RTF conversion function, the Random is created fresh on each call and seeded with My.Computer.Clock.TickCount. The existing comment admits that two conversions in the same tick draw the same numbers. Making r a Static created once means every call on the same page instance shares a single generator, so its draws keep advancing. Random is not thread-safe, though, and a Static local in an instance method is kept per page instance, so I should probably look at whether that matters here.